The simulation decorators in Simulation.Robotic.Modules forward members to the module they wrap through explicit interface casts such as `((IModuleBase)_opticalModule)` and `((INotifyPropertyChanged)_opticalModule)`. These casts are noisy and hide whether the field's declared type really provides the member. Forwarding should call the wrapped field directly, with behaviour unchanged.

The optical-module decorator forwards NotifyFeaturesInFault add/remove, CheckStatus, PropertyChanged add/remove and SetFeaturesInFault to `_opticalModule`, casting each time to IModuleBase or INotifyPropertyChanged. The robot, insertion-area, power-meter, pinch, pressure-check and LEDs-block wrappers follow the same pattern with IModuleBase, INotifyPropertyChanged, ISubModule or IDisposable. If the field's declared interface already inherits these interfaces, the casts add nothing. For event forwarding they also give the impression that some other implementation could be reached.

I plan to drop the casts and call the member straight on the field across all these wrappers. The risk is a wrapped type that implements one of these members explicitly under a different signature, or a field whose declared type doesn't inherit the interface. In that case the plain call either fails to compile or binds to a different member. The compiler catches the first case. For the second, I still need to check each field's declared interface hierarchy for hiding members. Tests should confirm that subscribing and unsubscribing through the decorator reaches the wrapped module's events, and that CheckStatus, SetFeaturesInFault, Module get/set and Dispose still hit the underlying instance.